Units with no movement type defined, or a unit that is not currently standing on a tile, make the movement component throw a null reference exception. This happens while the component is set up or while its saved state is restored. Setup and state restore should get through these cases quietly so units that are incomplete or off the map still load.

During setup, the component copies settings onto the unit and computes `unit.movementTypeHash` by calling `this.movementType.GetHashCode()` directly. The very next statements already check `unit.movementType != null`, so a missing movement type is clearly an expected case. Yet the hash line runs before that check and throws. The comment says tile movement-cost lookups are keyed by this hash. I'll use a null-conditional call and fall back to 0. That keeps the field set without adding a separate branch. A hash of 0 probably matches no cost entry, but whether those lookups treat 0 correctly still needs a look.

In state restore, when `mState.tileUid != -1`, the code reads `associatedUnit.currentTile.unit` to clear the unit's old occupancy. A unit that is not on any tile yet has a null `currentTile`, so this throws. I'll guard `currentTile` for null before comparing. Tests should cover two cases: setup with a null movement type gives hash 0 and no exception, and restoring state with a valid tileUid on a unit without a current tile does not throw.